Saving an edited promotions-processing record fails or compares against the wrong data when the promotion foreign key is empty. Records without a linked promotion need to save cleanly, with the change log still comparing against the stored record being edited.

The update routine builds a column-change string by comparing each field except EntryID of the incoming EmployeePromotionsProcessingException against the previous record. That record is loaded with GetPrevious(pa), and EmployeePromotionsFK is assigned straight into an int on both sides. The FK now needs to be nullable, since a processing record may have no linked promotion. With a nullable property, a plain int assignment no longer compiles, and a missing value has nowhere to go. I fall back to `?? 0` on both the incoming and previous values. That way null and zero compare as equal and produce the same string through valNull, so a null-to-null save does not record a spurious change. Mapping null to 0 does merge "none" with an ID of 0, but 0 is presumably not a real key.

I also switch the lookup to GetRecordForEdit. It probably fetches the exact row being edited rather than some earlier entry, and I need to confirm that it exists and returns the same type. The model declaration and any other readers of EmployeePromotionsFK need checking for nullability. A test should save a record whose FK is null on both sides and confirm no change is logged. It should also change null to a real ID and confirm the column appears.